When the payment items for a sale are built from a reservation and no explicit emission date is available, each item's emission date is set to the reservation's payment date. That is wrong. The payment date is a due date, not the date the sale was issued. It can also be missing, and then the fallback throws. Emission dates on payment items should instead follow the sale's own emission date whenever no specific one was supplied. This keeps financial records consistent with the sale and stops failures when the payment date is absent.

Today, in each of the four places that fill a payment item (`itPag`), `dDataEmissao` is set from a conditional. If `dtEmissao` differs from the default date "0001-01-01", it is used. Otherwise the code falls back to `reserva.DataPagamento.Value`. The next line already sets `dPrimeiroVcto` from `Convert.ToDateTime(reserva.DataPagamento)`. So in the fallback case, emission date and first due date end up as the same value, which is semantically wrong. Worse, `.Value` on a nullable with no value throws, so a reservation without a payment date breaks item creation.

The right fallback is the sale's own emission date, `venda.dDataEmissao`, which is the record these items belong to. I'll wrap it in `Convert.ToDateTime` rather than reading it directly. That matches how the neighbouring line treats `reserva.DataPagamento`, and it works whether `dDataEmissao` is declared as a string, a `DateTime` or a nullable `DateTime`. One caveat: `Convert.ToDateTime` on a null object returns `DateTime.MinValue` rather than throwing. So if the sale itself lacks an emission date, the item would get 0001-01-01 instead of failing. That is probably acceptable, but it is worth checking that `venda.dDataEmissao` is always populated before these blocks run. I'm keeping the existing check against "0001-01-01" for `dtEmissao` as it is, so an explicitly supplied emission date still wins.

The same expression is repeated in four branches: one nested deeper and three at the same level. I have to update all four, or items built along different paths would disagree. I'm not refactoring the duplication into a helper here. The goal is a narrow behavioural fix, and the branches differ in other fields I don't want to disturb. `dPrimeiroVcto` stays tied to the reservation's payment date, which is its correct meaning.

For tests, I'd build a sale with a known emission date and a reservation with a different payment date, with no `dtEmissao` provided. Every generated item should then carry the sale's emission date, and `dPrimeiroVcto` should still equal the payment date. A second case should pass a real `dtEmissao` and confirm it overrides the sale date. A third should leave `reserva.DataPagamento` null and show the emission date no longer depends on it. The test should exercise each of the four branches.